On the pre-game popup, buying or early-buying the recommended rider charges the store's character bundle price for that rider instead of the rider's own catalogue price. A price meant to be paid through the store also goes straight to the wallet spending path. Buying a rider should charge what the catalogue lists for it. Any price that has to be paid in the store should send the player to the shop, not draw on coins. The popup's buttons should also come from its prefab rather than being quietly created when missing, so a broken prefab shows up instead of being hidden.

Today OnBuy and OnBuyEarly both pass PriceCatalogue.GetBundlePrice(rider.ID) into PurchaseCostume. The only difference is the flag for granting the rider's other costumes. PurchaseCostume takes whatever Cost it gets and runs it through ConverToTransactionItems. It spends each currency through WalletManager.Instance.PurchaseItem, and a low balance sends the player to the shop. The comment on OnBuy even says a rider is sold as the store's character bundle of its id, so the comment describes the wrong price. That bundle is probably a store item with an iapId. Feeding it through wallet spending is the wrong model either way.

I'll switch both handlers to PriceCatalogue.GetRiderPrice(rider.ID) and fix the comment to match. I also want PurchaseCostume to be right for any Cost it receives, not only the one these two callers now pass. So at the top it will check cost.iapId: if it is non-empty, it opens ShopMenuScreen and returns before any wallet item is spent. I prefer that to dropping the bundle lookup and assuming no store price will ever arrive here. PurchaseCostume is a shared path, and an early return keeps a store price from partly draining currencies. A wallet price with an empty iapId falls through to the loop exactly as before.

Separately, the handlers are wired with GetOrAddComponent<F_Button> from M8 on buyButtonArt, buyEarlyButtonArt, selectButtonArt and facebookButtonArt. That silently creates a bare button when the art lacks one, which hides prefab mistakes. It is also the only reason for the using M8 line. I'll use plain GetComponent and drop the import, so a missing button fails loudly. TitleScreen gets the same treatment for its play, story, shop, profile and daily Facebook buttons, and it stops null-guarding its play label for the same reason.

The catch is that tests built on placeholder prefabs will now break where the real prefab holds components the placeholder lacks. The world map test can no longer reach the popup through a node tap. It has to instantiate UI/PreGameGOPopup, add F_Button to the four art objects, and call CreatePopUpWindow with node (1, 0) the way GuiManager does. It should still check the level name and that the dash starts the race. The title screen test needs a preloaded screen with those buttons and a play label added. Worth pinning down next: buying a rider charges the rider price, and a Cost carrying an iapId opens the shop with the wallet untouched.